The no-op AddLogEntryRange override on TestLogger names its parameter "List". That clashes with the List type name, breaks normal camelCase parameter conventions, and puts "List" in the ArgumentNullException's parameter name. The parameter should get a conventional, descriptive name, with behavior otherwise unchanged.

Right now TestLogger.AddLogEntryRange takes an IEnumerable<TestLogMessage> called List. It stores nothing but throws ArgumentNullException(nameof(List)) when given null. The PascalCase name reads like the generic List type and does not follow parameter naming conventions. Because nameof(List) feeds the exception, callers also see "List" as the reported ParamName. I'll rename the parameter to entries and update the XML doc param tag, the null check and the nameof together, so the documentation and the exception stay consistent.

This is an override, so the name could be out of step with the base declaration in TestLoggerBase and other overrides. That needs a look, because mismatched names across an override chain can draw analyzer warnings and confuse callers that use named arguments. Any caller passing List: by name would break and has to be updated. A test should confirm that a null argument still throws ArgumentNullException with ParamName "entries", and that a non-null sequence is accepted without error.